The build tests do not check several ways of getting rid of parts, or the right-click menu itself. Nothing confirms that a part let go into the trash can beside the build zone is destroyed. Nothing confirms that the tool bar's trash button deletes the selected part, or that the bottom bar's undo and redo bring it back and remove it again. Nothing confirms what the right-click menu offers on a part and on empty space, or that copy and paste from it work. These are everyday player actions. They need tests so that UI rewiring cannot quietly break them.

Today the build test class covers tool switching by number keys and the like, but nothing about removing parts through the UI. The shared helper `Menu` used to call `ContextHotKeyHelper.GetActionForMenuAction` directly, skipping the actual menu. It now goes through a real right click and a click on the item. The new `RightClick` and `MenuItem` helpers make the menu testable as players see it. I want two tests that drive these paths end to end instead of calling the actions underneath.

The first test covers three routes. For the trash can, I spawn a block beside the build zone with `BuildRun.Spawn` and attach it to a bare `Hand` through its throwable. I raise `OnTriggerEnter` on the `TrashSlot`'s `AttachZone` with the part's first collider, detach, and step about 40 frames so the trashing can finish. I then expect `canned.robot` to be null. Next I place a Beam from the inventory, select it via `partSelection`, and click "Trash" on `screen.bottomBar.toolbar`; the robot list should be empty. Clicking "Undo" on the bottom bar should give back exactly one robot with one Beam part. "Redo" should empty the list again. Checking the part's id, not just the count, pins down that undo restores the same part rather than some leftover.

The second test covers the menu contents. Right-clicking the beam's interactable should select it. The menu should offer Copy and Clear as interactable toggles and should not list Undo at all, because on a selection only selection actions appear. `MenuItem` returns null for a missing item, so `Assert.Null` expresses that. After clicking Copy and stepping, the menu should be closed, which I check as the Copy item being gone. Then I right-click on nothing and pick Paste, step, and click to drop the held copy. The robots' parts should read Beam, Beam. That needs `System.Linq` for the `SelectMany`/`Select`, hence the new using.

There are edge cases to watch. The trash can relies on the trigger having been raised while the part was still held, so the order "raise, then detach" matters. Paste leaves the copy attached to the place tool, so without `InventoryRun.Click()` the part count might still include a held robot. That would mask a missed placement. Step counts are guesses at settle time and may need tuning.

Alongside this, the helpers in the other file have to exist: `RightClick`, which hover-locks the desktop hand and taps Mouse1, and `MenuItem`, which finds `ContextMenu/Holder/<action>`. The other test files change along with them: the robot browser now opens through its top-bar toggle, and export buttons sit behind a setting. I should check that the trash button and undo/redo are named exactly "Trash", "Undo" and "Redo" under those bars.